The reference aggregation code no longer builds against the current geometry and probe APIs. Point projection now takes the view index as a signed int, not the unsigned loop counter used here. A probe's end points are now passed to ChangeProbe as a single collection, not as two separate trailing arguments. Bring these call sites in line with the current signatures so the project compiles again. Line-probe and divider behaviour per view must stay exactly as it is.

In this repository class, several loops walk the per-view reference arrays with a uint counter. They hand that counter straight to _pointMapper.ProjectPoint as the view index, both when projecting the source and end points of a line probe and when projecting destinationDividerPointMm for each view that has a valid line. The result is wrapped in a new DoublePoint. The mapper's signature now expects an int index, so those calls no longer compile. I also see a DoublePoint constructor that takes a nullable Point2<float> and leaves the point invalid when there is no value. That is probably the overload these wraps now bind to, and it means a failed projection yields an invalid point rather than a crash.

The narrowest fix is to cast the counter with (int)i and (int)j at each ProjectPoint call. I could instead switch the loop counters to int. The cast keeps the loop shapes and the other indexing untouched, though, and the counts are array lengths, so the cast cannot overflow in practice.

The second mismatch is in the loop over ReferenceData, where ChangeProbe still receives source and end as two trailing arguments. The current method takes them as one collection, so I pass new[] { source, end }. The order must stay start then end, because the callee probably reads them by position. The -1 argument stays unchanged. Other callers of ChangeProbe and ProjectPoint elsewhere probably need the same adjustment and still need a look.

A test should pin down that changing a line probe still gives each view the projected start, end and divider points. It should also check that a view without a valid line keeps its default dividers.